Several names in the mission-run code say something other than what the values mean, which makes the enemy-arrival and loss-reporting logic hard to follow and easy to misread. The public constant that sets the least height above ground for an arriving enemy is named as if it concerned wingmen turning. The position where an arriving enemy is placed is named like a compass heading, even though a real heading angle is worked out right next to it. The friendly-loss counter has a meaningless numbered name. These names should describe what the values are. Behaviour must not change at all.

The enemy-arrival routine works out a position for the new enemy. It starts 1700 m ahead of the quarry along `fwd`. Successive slots are offset sideways by 180 m steps, alternating sides. An `OnTheWayHome` arrival is instead placed 700 m out from home along the player's line back, plus 250 m to the right. The height is then raised to at least a floor above terrain, and after that capped below any cloud deck. That vector is called `heading`. A few lines later the code computes `h`, which is an actual heading in degrees, and passes both to `e.plane.Reset`. So one variable named heading is a position, and the real heading is a one-letter name. That is the main confusion I want gone. Since the vector is the spawn point handed to `Reset`, and is also used for the `EnemySighted` event and `Show`, I'll call it `start`. I considered `pos` instead, but it would blur with `quarry.pos` and `me.pos` in the same routine.

The height floor uses the public constant `WingmanTurnsAt`, 350f. Its own doc comment already says it is the least height above the ground at which an arriving enemy is placed. The name has nothing to do with that, so I'm renaming it to `MinArrivalHeight`, keeping the value and the comment. The inline comment about the floor names the constant, so it has to follow. The comment saying the deck cap is applied last and can push the enemy below the floor stays true, because the order of the max and min is unchanged.

In the per-tick loss check, `lost2` counts destroyed friends in `sim.friends`. It is compared with `wingmenLost` so that `FriendLost` is raised only when the total rises, and then stored. `friendsLost` says what it holds. I'm leaving `wingmenLost` alone because it is a field and its name already fits. Renaming it would widen the change for little gain.

Because the constant is public, the rename is the only part that can reach outside this routine. I still need to search the project for every use of `WingmanTurnsAt`, including tests and tooling, and update them. If anything compiled separately against it, the old value would have been baked in at build time. A rebuild is needed either way. I don't plan to keep an obsolete alias under the old name, because that would keep the misleading name alive.

The local renames are limited to the arrival routine and the loss check. I need to make sure no other local named `start` or `friendsLost` already exists in those scopes, so nothing gets shadowed. Every use of the old `heading` vector must move over: the Y assignments, the `to` vector, `Reset`, `Raise` and `Show`. Otherwise the code won't compile, which at least makes a missed spot obvious.

Nothing in the logic changes, so tests should pin down that it stays the same. An arriving enemy over high terrain should sit at least 350 above the ground there. With a cloud deck, it should end up no higher than 120 below the deck base, even if that is under the floor. The first-launched enemy should be 180 m to the left. An on-the-way-home arrival should be 700 m from home along the line back. `FriendLost` should fire only when the destroyed count rises, and it should carry the new total.